Our generated data providers read every column through DataAccessHelper.GetValueFromReader and then cast the result by hand: (int), (bool), (string), and often a second cast into an enum. The default values are cast too, as in (int)0 or (bool)false. This is noisy and easy to get wrong, and a mismatch between column, default and cast only shows up at run time. Reading a column should give back a value already typed like its default, so call sites read cleanly and the compiler checks them. Stored values, NULL handling and defaults must not change.

Today each loader, such as the one that builds a PurchasingConfiguration, reads columns with DataAccessHelper.GetValueFromReader and casts the result. The ID becomes (int), the flags such as IncludeCustomerWorkHistory and UseCustomFields become (bool), CustomFieldsTabName becomes (string), and each notification recipient goes through (int) and then (IncidentNotificationRecipient). The defaults are cast as well, as in (int)0, (bool)false and (string)string.Empty. Those casts suggest that the helper probably returns an untyped value, and every caller has to know the column's type and unbox it. The compiler cannot check any of this, so a wrong cast fails only when the row is read.

The fix is for the helper's return type to follow the type of the default argument, so GetValueFromReader(reader, "ID", 0) gives back an int directly. Another way would be typed helpers per column kind, such as one for ints and one for bools. That would mean renaming every call site and choosing the right method each time. A single method whose result follows its default keeps the call shape the generated code already uses everywhere. The helper's signature, and how it turns the raw reader value into the requested type, is something I still need to look at and settle. Whether it unboxes directly or converts decides how it treats columns whose stored type differs from the default, such as a small integer or bit column read with an int or bool default.

In this file the work is mechanical. I drop the casts on the result and the casts on the default literals. The enum properties keep their enum cast, because the helper hands back an int and the enum conversion is still needed. So WhoToNotifyOnInitiated and the others still go through (IncidentNotificationRecipient), and IncludeWorkHistoryNotes through (CustomerWorkHistoryPostMethod). The relation identifiers ID_DEFAULT_STATUS, ID_DEFAULT_CLOSED_STATUS and ID_APPROVAL_CYCLE already pass a bare 0, so for them only the result cast goes. Their logic is untouched: an identifier above 0 replaces the related object only when it differs from the current one.

The default literal now fixes the type, so it has to be exactly right. A plain 0 gives an int, false gives a bool, and string.Empty gives a string. The -1 for IncludeWorkHistoryNotes must stay -1 and not become 0. Its comment stresses that it differs from the recipients, and changing it would alter how a NULL or missing value loads. A NULL tab name must still come back as an empty string, because the comment notes that after a load and a save the column then holds an empty string rather than NULL.

The same pattern runs through the other generated providers, including ServiceContractConfiguration, ProblemConfiguration and ProblemCustomNotification, so the same cleanup goes there. Any caller elsewhere that still casts the result would keep compiling, since the cast is then redundant. Still, I should sweep for callers whose default literal has a different type from the column they read, because the result would now take the literal's type.

A test should load a row through the provider and check that each property matches the stored value. It should cover true and false flags, a non-empty tab name, each recipient value mapping to its enum member, and a positive ID_DEFAULT_STATUS resolving the related object. A second row with NULLs should give false, an empty string, enum value 0, and -1 for IncludeWorkHistoryNotes. It should also check that the ID falls back to 0, which GetColumnsToSelect normally prevents.